The 借出资金查询 window has two toolbar actions, the loan rate adjustment (借贷利率调整) and the lent-funds extension (借出资金展期), and no test drives either one. We cannot tell whether they open the right dialog, save, recompute the interest, and record the change in the loan's 单据明细. The current dialog hook in the tests also cannot handle a dialog whose save raises message boxes. I want tests that start from a fresh lent-funds loan, run each action from the query, and check the interest figures and the history entries.

The test class already has a way to handle a modal dialog. OnDialog sets Ui.Dialog to a callback that runs the supplied action on the dialog once and then closes it. The seen check makes sure each dialog is handled only once. The action and the Close both run inside the callback, and that callback fires from the timer's tick. Each new test has to click the dialog's save button, and saving raises message boxes such as "成功". A message box raised inside the tick is not answered by the harness. Ui.Click's DoEvents loop would also not return from that spot. So the existing hook cannot drive a dialog that saves and reports back.

My fix is to keep the once-only guard in OnDialog and post the work to the dialog with d.BeginInvoke, running the action and the Close together. The action then runs from the dialog's own message loop after it has shown. Message boxes raised there go through the normal path, the one the test already reads through Ui.Shown, so they get answered. I am not rewriting the timer mechanism, because the existing tests depend on it. Posting the work is the smallest change that moves it onto the correct loop.

Inside that action I cannot use Ui.Click, because of its DoEvents wait. I'm adding a small helper, Press. It looks up the private handler by name with reflection and invokes it with the dialog and EventArgs.Empty. That is the same thing the existing Click helper does for the query form, and a button press does nothing more than that.

To check the saved result, I need the loan's history the same way setdk_mx reads it. The helper builds updateGetDkSql with "setdk", the ticket number and CurrentOperator.gsid, adds @gsid and @ph to its command, and calls getMx. I am adding the parameters myself because the constructor probably does not bind them. I should confirm that against how setdk_mx uses the class. If it already binds them, adding them again would fail.

Both tests create a company, lend through LendingForm, keep txtph, dispose the form, and open the query. For the rate test, datks is set to today and txtxll to 1.2, and txtlx is read before pressing save. The expected txtlx is -396, which is 0.3% less on 12000 over the 11 months left. The first history row's 应付利息 should be 1764. The single 利率调整 row should have a 票号 starting with "LL".

For the extension test, datjs moves forward two months. The expected txtlx is 360, two more months at 180, and 应付利息 should become 2520. The single 展期 row's 摘要 should start with "原借款至…展期至…", with dates in yyyy年M月d日 form for today plus 11 and plus 13 months. Both tests also check the dialog caption and that the last message shown is "成功". The dates are all relative to DateTime.Today, so I use Today everywhere. The Single() calls pin down that each action writes exactly one history row of its type.